When a data item has no stored name but wraps a native object that has a Name property, the item's name getter still returns null. Items should report the native object's name in that case, so they show up with meaningful names.

Today the getter returns mDataItemName when it is non-empty. Otherwise it looks up a "Name" PropertyDescriptor and tests it together with mpRxObject. The test is inverted: it fires only when no native object is attached, and then it returns null anyway. Every path therefore ends in null, and the native name is never read, which contradicts the intent. I will make the branch require mpRxObject to be non-null and read the descriptor's value as a string.

I will call GetValue on this, not on mpRxObject. That is probably right if the descriptor collection is built for this wrapper, but it still needs a look. If the value is not a string, the `as` cast yields null, which matches the old fallback. The comment needs updating too. A test should cover three cases: with an empty stored name and a native Name, the getter returns that name; a stored name still wins; and with no native object, the result stays null.